The endless and arcade mission scenes that the host builds are plain campaign-style missions today. On mapEndless no waves run, because nothing drives the endless spawning. On arcade1 no plane groups appear and no convoy condition counts them. Both modes need their own gameplay pieces so that endless waves and arcade planes can be played and tested like they are in the game.

Right now RegisterEndless loops over "mapEndless" and "arcade1" and registers each one as Mission(description) and nothing else. The shared mission builder gives each stage a Spawner with AIHumanSpawner. It probably also adds planes and a convoy condition for a campaign stage, but only when the gameplay type is GAMEPLAY_NORMAL, so arcade gets none of that. The endless wave logic is found by its type, AIHumanSpawnerEndless, and nothing adds it. I'm replacing the loop with two separate scene builders, because each mode needs different additions after Mission runs.

For mapEndless I add AIHumanSpawnerEndless to Stage1's existing Spawner object, so it sits next to the stage's spawner. For arcade1 I add an AirPlanes child to Stage1 that carries AIGroupAirPlaneSpawner and StageIndependentGameplayObject rather than the stage launcher, so it wakes when play starts. Its Infos starts as an empty list, as the serialized field would be in the scene, and the config fills it. I also add AirPlaneConvoyCompleteCondition to the stage, since it finds the spawner among the stage's children. Tests should check that endless waves advance and that arcade planes spawn and complete the convoy.